When a new session starts, the strategy planner keeps counting tyre-life laps from the previous session, so the end-of-life projection for the new tyres is wrong. The tyre end-of-life estimate should start over with each new session, so drivers get a correct pit window.

The session reset in StrategyPlannerViewModel already clears history counters, bestTyreComposition, the gap histories and stintHistory. It leaves tyreLifeLapsSeen alone, though. After OnSessionChanged, the tyre-life count still holds the laps from the last session, so the estimate behind TyreEolText carries stale data into the new session. The fix is to zero tyreLifeLapsSeen in the same reset block as the other per-session state. Fixing this inside the projection math would only hide that the reset is incomplete. I should also check whether any other tyre-life accumulators that tyreLifeLapsSeen works with need resetting too.

The test runs ten laps at 3% wear per lap and then invokes OnSessionChanged through reflection, since it is not public. It then feeds lap 1 at 3% wear and asserts "Lap 30". At 3% a lap, wear reaches the 90% limit 29 laps later, so the new session's data alone should drive the result.